The merge/incoming-changes test only checks the category counts in the view's tree. It never checks which context-menu operations are offered for each category. For a conflicted file, the menu should offer merging with contributors, merging keeping source changes, merging keeping workspace changes, diffing yours against incoming, and diffing incoming changes. A plain added file should offer none of these. Pin that behaviour down so regressions in the menu show up.

The test builds a merge view. It asserts that the tree holds one "FileConflicts" category with 1 child and one "Added" category with 1 child, and then it calls ProcessMerges. Nothing in it checks what the user can actually do with those nodes from the menu. The incoming-changes namespace already has a way to turn a selection into a group info, GetSelectedIncomingChangesGroupInfo.For, and UpdateIncomingChangesMenu.GetAvailableMenuOperations computes the allowed flags from that group info. Feeding each category's GetChanges() through those two is the most direct way to exercise the real menu logic without standing up any UI. The only import it needs is the IncomingChanges namespace.

The check belongs after the category assertion and before ProcessMerges, because processing the merge would change the tree. I compare the exact flag combination rather than testing single bits. That way an extra operation appearing on the conflict node also fails the test. For the Added node I expect IncomingChangesMenuOperations.None. The order of GetNodes() is already fixed by the previous assertion, so index 0 is the conflict category and index 1 is the added one.